When I call WithClientSecretAsync with my own client id and secret, a ClientId set in Config (for example from auth.json) overrides the id I pass in. The secret then gets sent under the wrong app id and the token request fails. The caller's id should always go with the caller's secret.

Right now WithClientSecretAsync builds the confidential client with Config.ClientId ?? clientID. So whenever the configuration names a client id, the caller's id is dropped, yet clientSecret still comes from the caller. That pairs one app's id with another app's secret. The coalescing makes sense for tenantID and computeApiID, which are optional arguments with placeholder defaults. It does not fit clientID, which is required and always travels with the secret. I'll pass clientID straight to Create. I'll keep the Config.TenantId ?? tenantID fallback and the authority construction as they are. The doc comment needs to say that only the tenant and API id defaults give way to Config.

A test should set Config.ClientId to some other app's id and call WithClientSecretAsync with the matching test id and secret. It should check that a token comes back, and reset Config.ClientId to null in a finally block.